The authorization checks for deeper search levels in SD-One ask for "IXVINOR_Familles2/3/4" rather than the singular "IXVINOR_Famille2/3/4". Users with the right family-level permissions get the wrong result when searching at levels 2, 3 and 4. The checks should match the permission names that exist.

For each SearchLevel threshold of 2, 3 and 4, the code calls SBOTools.CheckAuth with an ID of the form "IXVINOR_FamillesN" and "IXVINOR_SD-One_UDT" as the second argument. The calls sit in a Try block, so a failure lands in the Catch. The IDs use the plural "Familles". The authorizations are probably registered under the singular "Famille" names, so these checks never line up with what administrators have granted. I still need to confirm the registered names wherever the authorization tree is created.

The fix is to change the three ID strings to "IXVINOR_Famille2", "IXVINOR_Famille3" and "IXVINOR_Famille4". The SearchLevel conditions and the second argument stay as they are. I prefer this to renaming the registered authorizations, because existing grants in user setups would keep their current names. I'll search the project for any other "Familles" references that should match. A test should pin down that a user granted Famille2 but not Famille3 passes the check at level 2 and is refused at level 3.